The SOAP client proxy for the secret server web service is very hard to read and maintain. The private fields behind its completion events and async callbacks have short, meaningless names like di, dj, hiw and bh. Nothing says which event or operation each one belongs to, so a reviewer has to trace every use by hand. I want each of these fields named for the event or operation it serves, across all the sibling service proxies. Subscribing, unsubscribing and async completion must behave exactly as they do now.

Today each completion event, such as GetSSHLoginCredentialsWithMachineCompleted, SearchUsersCompleted, GetUserCompleted, UpdateUserCompleted and GetSecretItemHistoryByFieldNameCompleted, has custom add and remove accessors. Each accessor runs a lock-free loop: it reads a delegate field, combines or removes the handler, then swaps the result in with Interlocked.CompareExchange, retrying until the field still holds the snapshot it read. Those fields are called di, dj, dk, dl and dm. The async methods work the same way. ApproveSecretAccessRequestAsync, DenySecretAccessRequestAsync, AuthenticateAsync and AuthenticateRADIUSAsync each create a SendOrPostCallback once, store it in hiw, hix, hiy or hiz, and reuse it after that. The matching On…OperationCompleted methods check bh, bi or bj for null and invoke it. The behaviour is sound; only the names are the problem.

The names carry no meaning, so the link between a field and its event exists only in the code that uses it. For the event fields, the compiler would reject a wrong pairing because each field has its own delegate type. The callback fields are different: hiw, hix, hiy and hiz all have the same type, SendOrPostCallback. If someone swapped two of them, the code would still compile and a completion would be routed to the wrong handler. Readable names are the cheapest guard against that.

I'm going to declare each event's backing field directly above its event and name it after the event with an Event suffix, so GetUserCompleted is backed by GetUserCompletedEvent. The cached callbacks take the names of their operations, such as ApproveSecretAccessRequestOperationCompleted and AuthenticateRADIUSOperationCompleted. The null checks and invocations in the completion methods will refer to the event by its own name, ApproveSecretAccessRequestCompleted and so on. That probably relies on those events being field-like, which I need to confirm. I'm keeping the explicit CompareExchange accessors instead of collapsing them into field-like events. That keeps this a pure rename with the subscription logic visibly unchanged, and the comments that explain the loop still apply word for word.

On edge cases: the new names must not collide with existing members. The Event suffix keeps each field distinct from its event, and the callback field ApproveSecretAccessRequestOperationCompleted is distinct from the method OnApproveSecretAccessRequestOperationCompleted. The old field declarations have to be renamed or removed rather than left behind as orphans. Any remaining reference to di, hiw, bh and the rest elsewhere in the file will fail to compile once the fields are gone, which helps me find them all. Nothing else moves: the lazy creation, the null check before invoking, and the argument order passed to InvokeAsync stay as they are.

The same rename has to be applied in the sibling proxies in the SSWebService90, SSWinAuthWebService and SSWinAuthWebService90 namespaces, which use their own short names such as de and hgt. Doc comments that still mention the old field names by name will need a look so they don't describe fields that no longer exist. Any code outside these classes that reaches those fields, for example through reflection, also needs checking; since the fields are private, that is probably rare.

A test should pin down that adding a handler and then raising the event calls it once. Adding the same handler twice should call it twice, removing a handler that was never added should change nothing, and removing the last handler should leave no subscribers. Concurrent subscriptions from several threads should all survive. For the async paths, an approve call must raise ApproveSecretAccessRequestCompleted and not the deny event. A second call must reuse the cached callback, and a completion with no subscriber must be dropped without throwing.